When a purchase fails for lack of coins, the game opens MoreCoinsMenu. The Escape (back) key should close it and return the player to CostumeMenu. The promotion popup and the info popup should likewise close to MainMenu on Escape, the same way ButtonLater closes them. Back-key behaviour in these menus needs to be dependable and covered by tests.

The existing costume test sets Coins to 1000, tries to buy WonderGran, and checks three things: the coins stay at 1000, the character is still locked, and MoreCoinsMenu is showing. Nothing checks what Escape does from there. The promotion tests have the same gap. They only tap ButtonLater to dismiss the promotion and Easter bunny info popups. I want the back key to behave like the "later" button everywhere, so any missing Escape handling in these menus needs wiring up. Those menu classes still need a look.

For the costume case I'll extend the existing test instead of writing a new one. Its state already ends with MoreCoinsMenu open, so one more Run("key Escape") can assert that "menus: CostumeMenu" is listed, and I'll rename the test to say so. For the info popup I'll turn it into a Theory with both commands, so tap and key share one set of assertions, including Assert.Single on Menus.